When a query returns several result tables and I switch between them with the table combo, the grid does not reliably keep each table's scroll position. Setting the grid's vertical or horizontal scroll position does not show up when the position is read back, and position 0 is ignored, so a table cannot be returned to the top. On Mono the grid also never reports scrolling. Each table should keep its own scroll position.

Today the setters of HorizScrollPos and VertScrollPos only call GridHScrolled or GridVScrolled when value > 0 and value <= Maximum. They never assign the scroll bar's Value, but the getters read HorizScrollBar.Value and VertScrollBar.Value. So a position that has just been set may not be what comes back, and 0 is rejected outright, which breaks restoring a table that was at the top. I will accept the full range from 0 up to and including Maximum, assign the scroll bar's Value first, and then call the grid's scrolled handler so the rows actually move. Remembering positions also depends on hearing when the grid scrolls, and Mono's DataGrid raises no Scroll event. Its scroll bars do raise ValueChanged, so I will hook both in a constructor and forward each change to OnScroll.

Setting Value now probably raises OnScroll as well, so anything listening to Scroll should tolerate being called while a position is being restored; that code still needs a look. A test should run a query with two result tables, set VertScrollPos to 20, switch to the second table and expect 0, then switch back and expect 20.